The Start method that sets this object's x and z scale to 300 is hard to read. It assigns transform.localScale twice through leftover temporaries and unused variables. The result should stay the same: x and z at 300, y unchanged, and the object still destroyed after 0.5 seconds. The code should say that plainly.

Right now Start reads transform.localScale and sets x to 300. It writes the struct back, reads it again, sets z to 300 and writes it back a second time. Along the way it keeps num, num2, num3, num4, vector and vector2, and only num and num3 are used. The outcome is correct because Vector3 is a value type and each copy is written back, but the chained assignments hide that. The second round-trip through the transform does nothing useful.

I'll read localScale once, set x and z to 300f, and assign it back once. y keeps its prefab value, as the comment says. The Hit_control lookup and Destroy(gameObject, 0.5f) stay as they are. A quick check should confirm the spawned object ends up with scale (300, prefab y, 300) and is still destroyed after 0.5 seconds.